A Main update run never writes the boot loader area, even though the boot checkbox exists and is checked by default from the designer. The run should also send the boot loader region when that box is checked. Separately, the serial parity setting is always taken from the application settings, and the PARITY key in the INI's COMM section is ignored. The INI value should be used when present, with settings as the fallback.

In the Main transfer path I can see the main area and the updater areas sent through Transfer_FwUpdateData, each guarded by a checkbox and setting m_Step first. chkBoot exists and is hidden when m_option is false, but nothing in that branch looks at it, so the boot loader region is never sent. Without /DE the hidden boxes stay checked from the designer. That means that once I add a chkBoot-guarded step, a plain Main run also writes the boot loader, and the comment near the visibility code has to say so. I'll append the step after the Main A/B block. It sets m_Step to TransStep.enumProcMainBoot and calls Transfer_FwUpdateData with getBootAddress(0) as the start, getBreakAddressBoot() as the end, and the same base_address as the other calls. I'm assuming those helpers and the enum value already exist; that still needs a check. Whether index 1 of the boot address is the destination, as the new comment says, depends on how Transfer_FwUpdateData uses base_address, so I should check that as well.

For parity, initComm tests m_Parity for empty, but the field is never assigned first, so the Settings value always wins. Reading m_INI["COMM","PARITY"] before the existing empty check fixes that, and it matches how the baud rate falls back to Settings. The field's doc comment needs updating too. Tests should cover a Main run writing the boot region with the expected bounds, and parity coming from the INI when the key is set and from Settings when it is empty.